The word-prediction code no longer builds against the lexicon library it uses. It refers to part-of-speech names the library does not offer (Determiner, ModalVerb, Expression), and its root-parteme lookups do not match the lookup call the library expects. The same mismatch appears in the vocabulary provider and the symbolation helpers. I want prediction to build again and keep behaving as before: the same coarse tags ("DETERMINER", "MODAL_VERB", "PREPOSITION" and the rest), and still skipping punctuation, emoticons, multi-word entries and symbols when it collects candidates. Without this fix, prediction and every caller of it stay broken.

Right now prediction calls `lemmaBoss.GetRootPartemeList` with only a word. It does this for the last-word POS fallback, for the preposition check in tag lookup, and in the cached word-to-tag lookup. It maps `PartOfSpeech.Determiner` and `PartOfSpeech.ModalVerb` to the pattern tags "DETERMINER" and "MODAL_VERB". It also drops `PartOfSpeech.Expression` partemes in the candidate filter. The library's enum names these categories `Article`, `Auxiliary` and `Phrase`, so the references do not resolve. The lookup probably needs the phonology flag supplied explicitly. The vocabulary provider already passes it as false, and I'll pass false positionally here too, since prediction never needs phonology. In that provider, `includePhonology:` moves to a plain positional false, `Character` becomes `Letter`, and the symbolation helpers go from `POS_Noun` and similar to `Noun`, `Verb` and `Adjective`.

The TTS enums elsewhere take the route of alias members, so old names stay valid. `PartOfSpeech` belongs to the lexicon, so I'd rather not add parallel names there. Renaming the references at the call sites is simpler. I keep the output tag strings exactly as they are, because the pattern tables key on "DETERMINER" and "MODAL_VERB" and must not need retraining.

There is one behavioural point to check rather than assume. `Auxiliary` probably covers be/have/do as well as true modals, so those words may now tag as "MODAL_VERB". Likewise `Article` may be narrower than a general determiner class. Anything else falls to the null default, which the cache already handles as a miss. Tests should cover several things: an article word maps to "DETERMINER" and an auxiliary to "MODAL_VERB"; a preposition still yields "PREPOSITION"; `Phrase`, `Punctuation`, `Emoticon` and `Symbol` partemes are excluded from candidates; unknown words are still cached as null; and the lowercase retry in the fallback still finds capitalised words.